When the Zaltenix device is in configuration mode, opening the configuration screen reads the device configuration twice over the port. The configuration should be fetched only once per entry, and the host check should still use the values actually read from the device.

Right now, after obtener_estado, I call obtener_configuracion into cfgInfo whenever ModoZaltenix is "CONFIGURACION", so that entrarMenuCfg compares the real HostItax against "???????" and not the defaults. Then, inside the branch guarded by isPortOpen, I call obtener_configuracion again and use its return value to decide whether to load the fields like tbServidor. That is a second round trip to the device for data I already have. Also, the result of the first call is thrown away, so a failed read still lets the host check run on whatever cfgInfo holds.

I'll keep a single read, store its boolean result as configLeida, and use that flag where the second call was. The && short-circuits, so outside configuration mode no read happens, the same as now. The isPortOpen check stays in place. Tests should check that obtener_configuracion runs exactly once in configuration mode and that a failed read skips loading the fields.